LevelStaticData is split across many partial files, and several of them declare their own m_LevelLogicMap, topY1, topY2 and topY3, so the class does not build. All level builders should share one map and one set of base heights, so every level registers in one place.

Right now almost every level file redeclares the same fields. Here that is an unset m_LevelLogicMap and unset topY1, topY2 and topY3 above the world-four builders, which use IDs 51 to 55. C# does not allow one member name to be declared in more than one part of a partial class. One part also lacks the partial keyword. So I remove these per-file declarations and leave the fields declared once, which I still need to confirm elsewhere. I could rename the fields per file instead, but every Spawn method refers to the same names and they must all add to one shared dictionary.

The risky part is initial values. The copies disagree: 360/215/160, 355/250/180, 24/46, 2/4, MMGlobal.LevelTopHigh and GameTools.TopPosY + 70 and + 140, and some are left at zero. One shared value will move enemies in some levels. I need to decide which value is canonical, or whether topY1 and topY2 should be set before each group of builders runs. The map must also be created once before any Spawn runs. A test should check three things: the class compiles, InitLevelInfo runs without a duplicate-key ArgumentException, and each level ID appears exactly once with the expected spawn heights.